In the Rig Interface dialog, when Save & Open Port fails (for example on a wrong port), the error message in the status label is wiped out almost at once by the periodic status refresh. The user never gets to read why the rig didn't connect. The message should stay until polling actually starts.

Today tmrStatus_Tick calls ShowStatus on every tick without any condition. Whatever btnOpen_Click writes to lblStatus, such as "The rig does not answer…", gets overwritten by the next tick with the generic status. My plan is to gate the tick so it refreshes only when RigInterface.PollingRig is true or the label already shows a "Polling" status. That way a failure message from Save & Open Port stays put, and once polling runs the label keeps following the rig as before. I prefer this to stopping the timer on failure, because then I'd need to restart the timer in several places. The edge case is a label that holds text that is neither an error nor "Polling" while no rig is polled. That text now stays, which is probably fine.

The test opens the dialog and picks Kenwood. It sets cboPort1 to a port that doesn't exist and clicks btnOpen_Click. It then pumps messages for about a second so the timer gets a chance to fire, and asserts that lblStatus still starts with "The rig does not answer". After that it goes on with the real port and polling at 200, which shows that normal status updates still come through.